The business-layer classes name their data-access fields with short, meaningless abbreviations such as bsn, dgm, dgn and dbf. In the access-level class, every query and command goes through a field called bsn. Nothing in that name says it is the database access object. This makes the code hard to read and review, and the same role has a different cryptic name in each class. The fields should get a descriptive name that is the same across classes, and comments that mention the old names should be updated. Behaviour must stay exactly as it is.

In the access-level class, a private DAL_create_BD instance named bsn does all the database work. ListarPerfilAcesso calls its retDadosTabela to read tb_nivel_acesso. The lookup by ID_NIVEL_ACESSO does the same. RegistarPerfilAcesso fills bsn.Parameters with DESCRICAO and ID_UTILIZADOR. It then asks LeituraBool whether the description already exists. If it does, it returns the result of msgErro. Otherwise it calls executarComandoParamentro with the insert statement and that same parameter array. buscarUltimoNivelRegistado calls LeituraInt to get the newest ID_NIVEL_ACESSO for the user, ordered by DATAHORA. Nothing here is broken. The only problem is that the name bsn tells a reader nothing about what the object is.

The other business classes have the same problem with different letters. BLL_Empresa uses bsn, the product class uses dgm and dgn, and the biometric class uses dbb, dbc and dbf. I want one vocabulary across all of them. The main DAL_create_BD instance becomes acessoDados. A second connection, like the one in the product class, becomes acessoDadosParalelo. The crypto and support helpers get names that say what they are. For this class, that means renaming bsn to acessoDados in the field declaration and at every place it is used.

I could go further and expose the DAL through a property or pass it in through the constructor. That would change how the class is built, and it may affect forms that simply call new on it. That is a separate decision. The goal here is readability with no change in behaviour, so a private-field rename is enough. Because the field is private, no caller outside the class can depend on its name. The compiler will catch any use I miss. Whether any code reflects on field names probably does not matter, but it still needs a quick search.

Some things I am deliberately leaving alone. The public DataTable field tabela stays as it is. The ID lookup also declares a local variable named tabela that hides that field, and I will not touch that either. The SQL strings, the order of the parameters, and the duplicate check with its message "Este Nivel de Acesso já existe no sistema!! " all stay the same. So does the check that ID_SERIE equals "0". The parameter array still lives on the shared DAL instance. The insert still receives that same array, so it keeps the same values.

Other files need matching edits. Comments that name the old fields must follow the rename. Otherwise they will point at identifiers that no longer exist. One example is the BLL_Empresa note that the picture loader uses the static connection rather than the instance field. Another is the product class summary about the second connection. The biometric class summaries mention dbf, dbb and dbc. Each class is changed on its own, because each one declares its own field.

For tests, the build is the main check. Beyond that, the behaviour of this class should be pinned down. Registering a description that already exists should return the msgErro result and insert nothing. A new description should insert one row with the given user. Right after that, buscarUltimoNivelRegistado should return the new id for that user. Listing and looking up by id should return the same rows as before.